When a research-pane query fails, for example because the stored procedure call throws or the connection cannot open, the service swallows the exception and still returns a response. That response holds whatever rows were written. Callers cannot tell a failed query from a successful one. Failures should reach the caller instead.

Right now Query catches System.Exception in an empty catch block and does nothing with it. The finally block closes the connection, and then the code after the finally block always runs response.WriteResponse(myResponseWriter) and returns the response. So an exception partway through the rows gives back a partial result that looks complete, and a failure at Open gives back an empty one. The header comment and the inline comment both describe this as intended, so they have to change as well.

I'm rethrowing with a bare throw inside the existing catch so the original stack trace is kept. The finally still runs, and connection.Close() still happens on every path, including when Open throws. I'm not building the response inside the catch and then rethrowing, because a partial response is exactly what I want to stop returning. Callers may now see exceptions they never saw before, so their handling probably needs a look. A test should check two things: a failing procedure raises an exception to the caller, and the connection is closed in both the failure and success cases.